Several loops in the ClipMaker code first copy an array field or method result into a throwaway local and then iterate that local. This adds noise with no purpose. The loops should iterate their source directly and behave exactly as they do now.

In this class, three loops copy an array into a local before iterating it. The property that decides whether the scene is held copies `_managers` into `managers`. `Play()` stores `GetManagers(false)` in a local, and `PlayLoopedManagers()` stores `GetManagers(true)`. Each local is used once, only as the foreach source. Foreach evaluates its source expression a single time, so writing `foreach (IPointsManager manager in _managers)`, or passing the `GetManagers(...)` call straight to the loop, keeps the same semantics. That holds even if the field gets reassigned during the loop. I'm not adding null checks or switching to LINQ, because this cleanup should not change behaviour.

The same pattern shows up in sibling files, and I'm cleaning those at the same time. They are the `Camera.allCameras` loop, the `_points` loop along with a redundant pair of parentheses, and the `tasks` and `_tasks` loops. Existing tests should still pass unchanged. A useful one would pin down that `Play()` skips complete managers and that the hold check ignores routes the user switched off.